In the `OnTriggerEnter` handler of `GotoJump`, the random spawn slot is held in a one-letter local, `a`, and wrapped in a needless `(int)` cast. It is read in several places: the debug log and the position and rotation lookups for `rover1`, `rover2` and `rover3`. Anyone reading the teleport code has to trace `a` back to see what it means, and the comments have to talk about it awkwardly. The handler should read clearly, with the chosen slot plainly named as an index into `spawnPositions`. Behaviour must stay exactly the same.

When a collider enters the trigger, the handler picks a slot with `Random.Range(0,12)` and casts the result to int. It logs the value, then moves each existing rover to `spawnPositions[a]`, copying both position and rotation. Each rover's velocity and angular velocity are cleared, and `Sleep()` is called on its Rigidbody. The cast does nothing. Both arguments are int literals, so the int overload is chosen and it already returns an int that excludes the upper bound, which the existing comment explains. The only real problem is that `a` says nothing about its role.

I will rename the local to `spawnIndex` and drop the cast. I will change every use to match: the log line, the two lookups for `rover1`, and the same pairs for `rover2` and `rover3`. I will also update the two comments that mention `a`: the one about the 0 to 11 range and the one saying all rovers share the index. I am keeping one shared index instead of picking one per rover, because the comment states that all three rovers share the spot. I am also leaving the literal 12 alone rather than tying it to `spawnPositions.Length`. Doing that would change which indices can be chosen whenever the array size differs from 12, and this is meant to be a rename only.

Removing the cast does not change which overload is called or what values come out, so the 0 to 11 range stays the same. The log text "Random value is :  " also stays the same, so anything that reads the console sees identical output. No other code file changes alongside this, and the variable is local, so nothing outside the method can depend on its name. If there is a test, it should check two things: every non-null rover ends up at the same `spawnPositions` entry with matching rotation and zero velocities, and the index never reaches 12.